The KingsWar packet handlers in this file no longer build. They use dialog IDs that probably do not match the current members of G_ID: the battle-result, achievement-main and KingsWar-control dialogs. The file also imports a namespace that should be checked and that it appears not to need. The same mismatch shows up in other protocol handlers. The file should compile against the current dialog ID set. Each handler must still open or refresh the same dialog it does today, so that battle results, rank and title updates, and award lists keep showing in the UI.

The handlers here reach dialogs through FormsManager. The battle-result handler calls LoadForm to open KingsWar_Battle_Result_DLG and passes it the header, then the soldier and rank records. The rank and title handlers call GetForm for AchieveMent_Main_DLG and Kingswar_Control_DLG and refresh those dialogs only if they are already open. The award-list handler always reads its records so the stream is fully consumed, and it stores them only when the control dialog exists. All of these look dialogs up by G_ID members named KINGSWAR_BATTLE_RESULT, ACHIEVEMENT_MAIN_DLG and KINGSWAR_CONTROL_DLG. The file also starts with a using for NrbDefine.

The build breaks because those three names probably do not match the members G_ID now has. The members that seem to exist for these dialogs are KINGSWA_BATTLE_RESULT_DLG, ACHIEVE_MAIN_DLG and KINGSWAR_CONTROL. The other protocol handlers have the same problem with their own IDs, such as the achievement, record, colosseum and lucky-box dialogs, so this is one mismatch across the project, not a local slip. The NrbDefine import looks unused here. I should confirm that nothing in this file depends on it before I drop it. The other handler files drop similar stray usings.

One option is to add alias members to G_ID under the old names. I don't want that. The enum is the source of truth for form IDs, and duplicate members would let two spellings drift apart. They could also disturb anything that relies on member values or iteration. The other option is to rename the enum members to match the call sites, but that would spread churn to every other user of G_ID. So I will point the call sites at the existing names, even the odd-looking KINGSWA_BATTLE_RESULT_DLG. Its missing letter is unclear, but it is the name that exists, and "fixing" it is outside this task.

The main risk is silent, not a compile error. Every lookup is followed by an `as` cast to a specific dialog class. If I map an old name to the wrong new member, the code still compiles, but the cast returns null. The null checks then make the handler do nothing: no result window, no refresh. So for each replacement I need to check that the new G_ID member really registers the dialog class named in the cast. I need to be most careful with KINGSWAR_CONTROL, whose name has lost its _DLG suffix. The handlers' logic stays the same: the battle result still uses LoadForm, and the rank and control dialogs still use GetForm behind their null guards. In the award-list path, the records are still read before the store is checked.

Beyond this file, the same renames have to be made in the other packet handlers that use the old IDs. In the files I know about, these include the KINGSWARRECORD_DLG lookups, the colosseum dialogs, ACHIEVEMENT_SKILLUPDATE_DLG, LUCKYBAG_ENTER_DLG and SOL_MILITARY_GROUP_RENEW_DLG. Their unused imports should go as well. The whole project has to compile before any of this can be trusted, so I will search the solution for any remaining old names.

For testing, the first check is a clean build. After that, a check for each handler should confirm the behaviour. A battle-result packet should open KingsWar_Battle_Result_DLG with its header and lists filled in. A rank or title update should call RefreshData on the achievement dialog when it is open and do nothing when it is closed. The control dialog should update its UI and award list only when it exists, and the award-list packet should still be read to the end when that dialog is closed.